A date control that uses a custom format misreads typed text whenever that format differs from the current culture's date order. For example, "12/25/1950" in an MM/dd/yyyy control under en-GB fails to parse. Typed dates should be read in the control's own format, whatever the culture.

The text handler now calls DateTime.Parse(txt), which follows the current culture's rules and ignores my_format. Its comment says so, and unreadable text falls into the catch, which keeps the previous value. Under en-GB, "12/25/1950" is read day-first, so 25 is taken as a month and the parse throws. The user's date is silently dropped even though it matches the format the control shows.

I'll try DateTime.TryParseExact with my_format, CultureInfo.CurrentCulture and AllowWhiteSpaces first, and fall back to DateTime.Parse only if that fails. I keep the fallback rather than switching to exact parsing alone, because people may type looser forms that parse today. The existing catch still handles junk like "abc", and the comment needs updating to match. My test sets CustomFormat to "MM/dd/yyyy" under en-GB, types "12/25/1950" into TextDate, checks that Value is 25 December 1950, and restores the culture afterwards.